Many files in the wwpbaseobjects code carry explicit casts that do nothing, such as `(decimal)(...)` wrapped around numeric arguments to `StringUtil.LTrimStr`. They add noise and make the logic harder to read. Remove these redundant casts while keeping the formatted output exactly as it is now.

In the ADDMESSAGE routine, A136SecFunctionalityId and A139SecRoleId are each wrapped in `(decimal)(...)` before they go to `StringUtil.LTrimStr` with lengths 10 and 4 and zero decimals. The same pattern appears elsewhere: increments wrapped in `(int)(... + 1)` and `(long)(... + 1)`, and `NToC` arguments cast to decimal. I am removing these casts across the codebase. For this routine, the cast only matters if there is no `LTrimStr` overload that accepts the ids' declared types without loss. I still need to check that such an overload exists, or that the argument converts implicitly to decimal. If it does, the call binds to the same formatting and the message text passed to `StringUtil.Format` comes out the same.

I am leaving the casts that really narrow a value, such as `(short)` on the EOF flag and `(int)` on `GRID_nFirstRecordOnPage`. A test should confirm that the message for a duplicate or invalid functionality/role pair still reads the same, with both ids trimmed as before.